The user list that is offered per branch is wrong or missing. It should contain every user who has no branch assigned at all, plus the users assigned to the current branch. Users assigned only to some other branch should not appear. Without this, people see colleagues from other branches, or cannot find users who are unassigned.

The per-branch user list is exposed as a cached property on the enumerations singleton, ClsEnumerados.Instancia, and it is assignable, so setting it to Nothing should force a reload. Whatever it returns now, the rule I want is this: a user appears if they have no rows in usuario_sucursal, or if they have a row for the current branch. The query behind lst_UsuariosSucursal therefore needs a LEFT JOIN or a NOT EXISTS on usuario_sucursal. Filtering with a plain inner join on the branch would drop the unassigned users. I'll probably need to check how the current branch id is obtained from the session.

The test creates two users inside a transaction. One has no branch. The other is assigned to branch 999, which I assume is not the branch the test session runs as. The test clears the cache before reading the list and clears it again afterwards, so stale data cannot leak into other tests. It then asserts that the first user is in the list and the second is not. The lookup has to run on the same connection and transaction, or the uncommitted rows won't be visible to it. That needs checking.